Colour strings that already start with "#", such as "#FF8800", currently fall back to white because the colour helper always adds another "#" in front. Both "FF8800" and "#FF8800" should be read as the intended colour, so themed text and highlights show their configured colours instead of white.

Today Hex trims the input, treats null as empty, and always puts "#" in front before calling ColorUtility.TryParseHtmlString. A value that already starts with "#" turns into "##FF8800", which probably fails to parse, so the helper quietly returns Color.white. The doc comment says it prefixes "#" but never says a leading "#" is not allowed, so callers or config values that include one get white with no error. I'll trim first, then add "#" only when the trimmed string does not already start with one, and update the comment to say the prefix is added only when missing.

I'm not stripping every leading "#" and re-adding one. That would also accept "##abc", and checking for a single one keeps the change small. Trimming happens before the check, so " #abc " still works. Null or empty input still falls back to white. Tests should cover "FF8800", "#FF8800", " #FF8800 ", null, and garbage that should give white.